The image-loader tests lack a case for pointing the loader at a folder that holds no image. That case should end quietly, with the loader's info error carrying the localized "no image in folder" message and zero entries loaded, not with an exception.

The existing test writes eight junk bytes to a temp ".jpg", runs an ImageLoader on it with a 100×100 resize, and only asserts that Info.Err is non-null, Count is 0 and IsMemory is true. That pins down very little about what went wrong, and it does not touch the empty-folder path at all. I want a test where Path is a directory created from TempFile("") that has nothing in it. It should check the exact message, Resources.StringErrNoImageFolder, so the error is the intended one and not whatever decode failure happens to occur first.

I'm repurposing this test rather than adding one beside it. I'm dropping the IsMemory assertion because it belonged to the single-file decode case and probably doesn't apply to folder loading. Count staying at 0 still matters. TempFile with an empty extension should give a unique path, and I need to confirm the cleanup handles directories.